The object pool base class works, but its code is harder to read than it needs to be. In the random and by-name unit lookups, the result variable is called `type`, which sounds like a `System.Type` rather than the pooled component that gets returned. The component overload of `isMissing` uses the same confusing parameter name. One comment in the missing-unit handling is garbled and says nothing useful, and the spawn helper has a redundant cast. I want these cleaned up so the pooling logic reads clearly, with no change to how pooling behaves.

Both `GetRandomUnit` and `GetUnit(string name, bool hardPool)` build their result in a local named `type`, start it at `default(T)` and return it at the end. `GetRandomUnit` either takes a random child of `container` and calls `GetComponent<T>()` on it, or, when there are no children, goes to `GetUnit` or soft-spawns and retries. `GetUnit` finds the first pool whose first entry's name contains the requested name and chooses among hard pooling, soft pooling and rotating by priority. Every branch that picks a result assigns to `type`. Since `T` is the component type, `type` reads like a reflection object and makes each assignment harder to follow than it should be.

I'll rename the local to `unit` in both methods. That matches the method names, `GetUnit` and `GetRandomUnit`, so "get a unit, return the unit" reads straight through. I thought about `component`, because the value is literally `.component` of a `Unit<T>`. But `unit` fits the public API vocabulary better, and the case difference keeps it apart from the `Unit<T>` wrapper class. I still need to check that the class has no field or property named `unit` that the new local would shadow.

The `isMissing(T type)` overload gets its parameter renamed to `component`, not `unit`. There is already an `isMissing(Unit<T> unit)` overload. If both parameters were called `unit`, the two overloads would look like they take the same thing. Calling the raw one `component` mirrors the `Unit<T>.component` field and makes the difference between the overloads clear at a glance. The body stays logically the same: it checks equality with `default(T)` or null. The method is private, so changing the parameter name cannot break callers that use named arguments outside this class.

In `Spawned`, `Instantiate(prefab) as GameObject` carries a redundant cast. `prefab` is typed `GameObject`, so the generic `Instantiate` already returns a `GameObject`. Dropping `as GameObject` removes noise and changes nothing at runtime, because the cast could never fail. The comment above the missing-unit check in `GetUnit` currently reads "stopsations with missing units", which means nothing. The branch under it replaces any missing entry with a freshly spawned `Unit<T>`, so I'll reword the comment to say it replaces missing units.

I'm deliberately leaving the logic alone. The substring name matching, the priority rotation, the soft-pool list growth and the random fallback with its warning all keep their current behaviour. The surrounding comments describe those quirks, and this task is about naming only. Every reference to the old local inside the two methods has to move to the new name. That includes the `isMissing(type)` call, the warning fallback and the final returns. A leftover `type` would either fail to compile or, worse, bind to something else, so I'll make sure nothing in either method still refers to it.

Because nothing is meant to change behaviour, the tests should pin current behaviour rather than anything new. The file has to compile. `GetUnit` with hard pooling should still rotate through entries in the same order across repeated calls. Soft pooling should still grow the list by one per call. `GetRandomUnit` with an empty container should still fall back through `GetUnit` or a soft spawn. A child lacking `T` should still produce the "Missing Object" warning and a by-name lookup. `Spawned` should still return an instance named after the prefab and pooled.